Tests that drive modal dialogs are clumsy. Each one needs a driver object in a using block, the dialog call inside it, and a separate follow-up call to surface failures from inside the dialog. Forgetting that call silently hides a failed step. I want opening a dialog, scripting its steps and checking the result to be one expression that returns the dialog's value and rethrows any step failure. I also want tests showing that the combo box, plain input box (on cancel) and confirm-with-checkbox dialogs return the user's choice.

Today `DialogDriver` starts a WinForms timer in its constructor. Every 100 ms it takes the topmost open form and, if that form is modal, runs the next step against it. If a step throws, it stores the exception, stops the timer and closes the dialog. The caller then has to run the code that calls `ShowDialog`, call `Check()` to rethrow, and dispose the driver. Skipping `Check()` loses the failure entirely. The result of the dialog call also has to be asserted separately inside the using block.

I'll fold all of this into a static generic `Ui.Drive<T>`. It takes a `Func<T>` that opens the dialog, plus the steps. It owns the timer in a using block, runs the func, rethrows any recorded failure wrapped in the same message, and returns the func's value. Returning `T` lets tests write `Assert.Equal("b", Ui.Drive(...))` directly. Callers with nothing to return, like the settings-menu test, can return `true` from the lambda. Keeping the failure and counter as locals captured by the tick handler removes the class state altogether.

I also want the tick handler to skip a modal form whose `DialogResult` is no longer `None`. After a step clicks OK, that form is probably still in `OpenForms` until the modal loop notices, and a later tick could run the next step against a dialog that is already closing. The timer is disposed even if the func throws. A step that never closes the dialog would still hang, but that's out of scope here.

The existing callers in the util and settings tests need updating. New tests should pin four things:
- choosing the second item in a `DropDownList` combo returns "b";
- typing in `InputBox` then cancelling returns the default "def";
- `ConfirmWithCheck` returns true;
- `ConfirmWithCheck` sets the ref flag after the checkbox is ticked.